The two `MakeBaseInfo` overloads for SLA deadline alerts and first-reaction alerts wrap a single `string.Format` call in a nested language-switch block. That adds indentation and noise for one statement. I'd like both methods flattened in line with current C# style. The short Teams message must still be built in the recipient's language, and the thread language must still be restored afterwards.

Both methods work the same way today. Each declares `teamsMessage`, then opens a `using` block around `LanguageUtil.ChangeThreadLanguageTemporarily(serviceInstance.LanguageWithFallback(item.iPersonLocaleId))`. Inside the block it formats the localized short-alert string: `RequestDueDateFormatShortAlert` or `RequestFirstResponseDeadlineShortAlert`, using the date from `FormatDateForUser`. After that it builds the `AlertRecipientBaseInfo`. The block exists only to scope one assignment, so I'll switch to a `using var _` declaration. That keeps the disposable, and with it the language restore, while dropping a brace level. I'll leave the separate `teamsMessage` declaration as it is to keep the edit small.

This is not purely cosmetic. With a declaration, disposal moves from just after the `string.Format` to the end of the method. The `return new AlertRecipientBaseInfo { ... }` initializer will therefore run under the recipient's language instead of the original one. I still need to check that nothing in that initializer reads the current culture or the `Localization` resources. If something does, it will now pick up the recipient's language, and I'd have to decide whether that is acceptable or keep the narrower scope. The restore still happens on every exit path, including exceptions. A test should pin down two things: the Teams message text comes out in the recipient's locale (and in the fallback locale when `iPersonLocaleId` has none), and the thread's language is back to what it was once `MakeBaseInfo` returns.